The shared default configuration directory is currently placed in each user's local application data, so defaults are not actually shared between users on Windows. It should sit in the machine-wide common data location on Windows, while Linux keeps a per-user location because the common one there is not writable.

Right now the constructor builds both DirectorioConfigLocal and DirectorioConfigComun from SpecialFolder.LocalApplicationData. The only difference between them is the subfolder, "Configuracion" or "ConfiguracionDef". That means the "common" defaults are really just a second per-user folder. The obvious fix is to switch DirectorioConfigComun to CommonApplicationData. On Linux, though, that folder probably resolves to /usr/share, which a normal user cannot write to. Since the constructor eagerly calls Directory.CreateDirectory, doing that unconditionally would throw at startup.

So I pick the folder by platform. When Environment.OSVersion.Platform is PlatformID.Unix I keep LocalApplicationData, and everywhere else I use CommonApplicationData. macOS probably also reports Unix here, so it gets the per-user folder too, which is acceptable. On Windows, creating the directory under ProgramData may need permissions that still need a look. Any existing ConfiguracionDef content under the user folder on Windows won't be picked up anymore. A test should check that the resolved DirectorioConfigComun path matches the expected special folder per platform and that the directory exists after construction.